The outline post-effect works, but its rendering code is hard to follow. The camera's culling mask is a bare 512 with a comment explaining that it means layer 9, and the same 9 is hard-coded again where the outlined object is moved onto that layer. Loop variables and the temporary render target have generic names that hide their purpose. I want this cleaned up so the layer is defined in one place and each name says what it holds. Rendering behaviour must not change: same layer, same mask, same outline output.

The image-effect method copies the main camera into a helper camera, clears the background, and sets its cullingMask to 512 with a comment saying that is 1 << 9. It grabs a temporary render texture, moves the outlined object's hierarchy onto layer 9 with SetLayerRecursively, renders into the texture, passes it to _applyMat as _AlphaTex with the width and colour, blits, restores the layers in the finally block, and releases the texture. The problem is that layer 9 appears twice in two different forms, 512 and 9, so changing one without the other would silently break the effect. The names temporary and transform2 say nothing about what they hold.

I'll use a single named LAYER value for both places and write the mask as 1 << LAYER, so the comment only has to say which layer is drawn. LAYER has to exist in the class with the value 9; I still need to check whether it is already there and define it as a constant if not. The texture becomes mask, since it is the alpha mask of the outlined object, and the loop variables in SetLayerRecursively and RestoreLayerRecursively become child. The explicit (float) cast on OutlineWidth isn't needed, as SetFloat takes a float and the field is either already a float or converts implicitly. I'll check its declared type anyway.

I'm keeping the control flow as it is: the try/finally restore, the release after it, and the null checks on _outlinedObject all stay. Moving the release into the finally would be a separate behaviour change, not part of this cleanup. There are no new edge cases, because the mask and layer values stay the same. A test, or a manual check if nothing automated covers rendering, should confirm that the helper camera's cullingMask is still 512, that objects end up on layer 9 during the render and go back to their original layers afterwards, and that the outline looks the same as before.